Setting a work location over a selection in the inline calendar view marks one day too many. A selection from Monday 00:00 to Tuesday 00:00 also sets Tuesday. Only the days the selection actually covers should get the location.

The loop walks from `SelectedStartTime` in one-day steps while `dt <= dtViewEnd`. That makes the end inclusive, so a selection ending exactly at midnight also sets the following day. The calendar probably treats the end time as exclusive, and the old comment even describes the extra day as expected behaviour.

The obvious fix, `dt < dtViewEnd`, is not enough on its own. A selection from Monday 09:00 to Tuesday 08:00 would stop before Tuesday, even though part of Tuesday is selected. Comparing `dt.Date < dtViewEnd` instead sets every day that begins before the end. It still handles a same-day range like 09:00–17:00 as one day. A zero-length selection at midnight now sets nothing.

Tests should cover a midnight-to-midnight single day, a multi-day range, a range ending mid-day, and a range starting mid-day. I also need to update the comment.